The test fixtures each repeat their own way of starting the program's main window and tearing it down. They differ in small ways: some skip pumping messages and some forget to clear Welcome. Startup and cleanup should be shared, so every test behaves identically.

In this file's SetUp, I clear WelcomeAuto and LastProject, take Main from My.MyProject.Forms, show it and call Application.DoEvents. TearDown clears Welcome and Main and deletes the temp folder. MainTests holds a private copy of the same start sequence, but its TearDown clears only Main. CatalogTests does it again inline and never calls DoEvents. Three copies of this code will drift, and they already have.

I'll move the start-up into a module-level StartMain that returns the form, and the teardown into CloseForms, which clears both Welcome and Main. Each fixture then calls these two. I'm using a module and not a base test class because CatalogTests starts the form inside a single test, not in SetUp. It has to keep working as a plain function. Here the folder handling stays in place around the calls. In MainTests, StartMain moves into SetUp, so each test stops calling it itself. The existing tests should still pass after this, for example the one that checks the "[New Project]" title.